Exporting the HNZB1 (环年专办1表) query results to Excel fails or puts the file in the wrong place on systems whose date format uses slashes. The timestamp in the file name contains "/", which is not allowed in a file name. The export should produce a valid file name under Program.NBPath whatever the regional date format is.

When the HNZB1DGV grid has rows, the export builds its file name from "环年专办1表查询结果" plus DateTime.Now.ToString(). That call uses the current culture's default format. Today only ":" is replaced with "-". On cultures where the short date is written with "/", as in many Chinese locales, the name still contains slashes. Those read as directory separators, so the path under Program.NBPath points into folders that do not exist, or the name is invalid. The fix is to also replace "/" with "-". This keeps the same timestamp style users already see and stays a one-line change.

A fixed format string such as "yyyyMMddHHmmss" would be stronger against other separators like "." or spaces. But it changes the look of the file name, so I keep the narrower replace. The DropTable call after the export stays as it is. Other export handlers in the project probably build names the same way and are worth checking. A test should run under a culture with slash dates and check that the output name contains no "/" or ":".